Several local variables across the drawing code have names that are misleading or meaningless, and this makes the code harder to read and review. In the Android state save/restore path, the control-point array is called `v` in one method and `data` in the other. Elsewhere, a drawing-space point is named `deviceCoordinates`, and there are names like `wut`, `str`, `newPhase`, `Items` and `point` for an index. Rename these so each name says what the value is. Behaviour must not change.

In the file I'm editing, the save method reads `viewModel.ActiveSymmetry.ControlPoints` into a variable called `v`. It then copies indices 0 to 2 into the six `ControlPoint*X/Y` fields of `item`. The restore method builds a three-element `SKPoint` array from those fields and calls it `data`, then passes it to `SetControlPoints` after the descriptor, rotation and so on are applied. Both values are the same concept: the active symmetry's control points. I'll name both `controlPoints`. A shared name makes the save and restore halves read as mirror images. The two live in different methods, so nothing clashes.

I'm doing the same sweep in the other files, and only where a name actively misleads or is meaningless. In the pointer-move handler, `deviceCoordinates` holds the result of `WindowToDrawing`, so it becomes `drawingCoordinates`. In PointerDown, `winPoint` becomes `pointD` to match the existing `startPointD`/`previousPointD` convention. Other renames follow the same rule: `wut` to `cosine`, which the comment already describes; `newPhase` to `blurRadius`; `Items` to `limits`; the flood-fill `str` to `candidate`; and PointerUp's `point` to `index`, since it comes from `FindIndex`. For `cosine` I'll drop the `(float)` cast. The comparison against 0.99 reads the same either way, but that spot deserves a second look to confirm the value's type and the result don't change.

The rest is pure renaming. I need to check that each new name doesn't shadow a field or another local in the enclosing scope, especially `controlPoints` and `index`. No new test is strictly needed. Existing tests for saving and restoring symmetry state, drawing, colour picking and flood fill should pass unchanged. If there's no save/restore round-trip test for control points, one asserting that three points come back identical would be worth having.